The PCB spiral inductor calculator gives inductance values ten times too large. For the Square layout with N 2, D 10 and d 5 it reports about 460 instead of about 46. Designers use this number to size coils, so it needs to be correct.

In the Load handler, Mu0 is set to 4π before Calculate runs. Calculate then evaluates L = K1 * Mu0 * (N^2 * Davg) / (1 + K2 * Phi), where Davg is the mean diameter and Phi is (D1 − D2)/(D1 + D2). The modified Wheeler expression is the right form. The trouble is the constant: with dimensions in mm and the result in nH, the permeability term is 0.4π (μ0 = 4π×10⁻⁷ H/m, scaled), not 4π. That off-by-ten factor is why every result comes out ten times too big. I could divide L by ten afterwards, but fixing Mu0 where it is defined keeps the formula readable and stops any other use of Mu0 from inheriting the error.

The worked-example comment next to the formula also needs updating. It should say 2.34 * 0.4π * 4 * 7.5 / 1.917 ≈ 46.03. The layout factors K1 and K2 and the Loaded guard are fine and stay as they are. A test should run the Square case with N 2, D 10 and d 5 and expect about 46.03. It could also check one other layout to confirm the scale is right.